Local variables and parameters in the game's screen and debug-drawing code are named inconsistently. Some locals and parameters carry the leading underscore that the codebase otherwise reserves for private fields. Others use PascalCase for a local, or short and unclear names. In this file, the debug helper builds its text in a capitalised local, and the eye-direction helper takes an underscore-prefixed parameter that reads like a field. Locals and parameters should follow one camelCase convention so that fields and locals can be told apart at a glance. Behaviour must not change.

Two helpers in this class break the naming convention. DebugDisplay joins debugName, ": " and debugStr into a local called DebugString, which looks like a type or property. It then draws that string in black with the details font, using _block.Origin as the origin. GetImageEyeDirectionString takes a float named _eyeAngle. It reassigns the wrapped angle back to that parameter, checks it against fixed ranges with IsBetween, returns one of NN, NE, EE, SE, SS, NW, WW or SW, and falls back to "NN". Because the parameter has a leading underscore, a reader can easily take it for a field of the class, which is exactly the confusion the underscore convention is meant to prevent.

The fix is a pure rename: DebugString becomes debugString and _eyeAngle becomes eyeAngle. Every reference in the body changes with it, including the reassignment from WrapAngle and all nine range checks. I could also rework the range logic, for example replacing the chain with a lookup. I'm deliberately not doing that. The task is about naming, and the boundary values, and the order in which overlapping endpoints are tested, should stay exactly as they are. The method is private, so callers pass it by position and none of them change. The same cleanup is being applied elsewhere, such as a sibling DebugDisplay whose tiltString local becomes debugString, so the two helpers now match.

There is no behavioural edge case here. The only risk is a missed reference that quietly binds to a same-named field. It's probably worth checking that the class has no field named _eyeAngle or eyeAngle that could shadow or be shadowed after the rename, and building confirms the rest. A test would pin down the direction strings for representative angles, including ones that wrap around, and check that they are the same before and after the rename.